A call made without a token is still accepted, because the bearer token set for one request stays on the shared HTTP client and gets reused. Each request should carry only its own token, so an empty token is refused and one user's credentials never reach another call.

Right now RequestProvider keeps one HttpClient for every request, and GetHttpClient sets the Authorization header on DefaultRequestHeaders. A call that passes no token therefore still sends whatever bearer value the previous call left behind. The shared client was meant to share the connection pool, not the headers. So I'll keep one HttpClientHandler as the pool and build a new HttpClient over it for each request, passing disposeHandler false so disposing a client never tears down the shared handler. The Accept header then moves into GetHttpClient, and each request only gets an Authorization header when a token is given. While I'm in there, the PATCH sends null content and drops its data, so I'll send it as JSON.

The test should sign in and call GetOrganizationAsync with the token, which should succeed. It then calls again with an empty string, and the server must refuse that call, so the result is null. Under the old shared client the second call would reuse the first token. I probably also need to check the other helpers that add authHeader or custom headers, since they should now stay per request as well.